The visual object needs to give the image pool's code generation an environment. That environment names the visual manager's project path, SVG file extension and transfer flag. It handles only the styles' image pool specially, refuses no pool, and rejects a null pool. It also needs the visualization styles repository wherever it is built.

Today the shared VisualizationStylesRepositoryProvider is injected into the bag that also carries ImagePoolObjectPropertyProvider, StyleUtilitiesProvider and SimulationMgrProvider. Its static VisualizationStylesRepository accessor sits in that bag's helper class. The code generation environment needs the repository to tell whether a pool is the styles' pool. It probably lives with the other bag, next to VisualizationInformationServiceProvider and the image pool editor factories. So I move the injected provider and the static accessor there. I could instead keep a second provider for the same interface, but two injections of one shared service invite confusion. Every caller of the old accessor needs a look and has to switch to the new class.

A test should pin down three things. The component manager must create an IImagePoolCodeGenerationEnvironment. Its three path expressions must be the Visu__VisualManager__GVL__3 names. IsHandledSpecially must return null for an ordinary pool such as "GlobalImagePool" and throw ArgumentNullException for null.